The own-home activation screen misbehaves when things go wrong. With no internet connection it still tries to fetch the delivery dates from the server and gets into trouble, when it should tell the user they appear to be offline and keep the Activate button disabled. When the server refuses an activation, for example because the account is stopped, the app still shows the thank-you screen as if it had worked. It should instead stay on the activation screen and show the server's reply as an error. Users currently get no honest feedback in either case.

As the screen loads, it hides the catalog row when a request was made within the last 365 days. Then, without checking connectivity, it loads the web service and parses the '~'-separated date reply. An empty or unparsable reply throws in that loop. I want to check `ConnectivityManager.ActiveNetworkInfo` before the service call. When it is null or not connected, I show the lost-connectivity message, disable `button` and return early, so the dates are never fetched. I prefer this up-front check to wrapping the fetch in a catch. It gives the user a clear reason, and the disabled button stops a later tap from calling the service with no dates loaded. The other login screens are also changing, and they use try/catch around their calls. That guards a different failure.

On submit, `activateIVRN` is sent the `nextdel` date and `theEnd` is read but never checked, so every reply reaches `thankyou_screen`. I will accept only a case-insensitive "DONE". Any other reply shows "ERROR : " plus that reply and returns, leaving the user on the activation screen. The catalog timestamp is saved earlier in that handler, and I leave it alone. Tests should pin down two things. With the network off, the screen shows the Activate button disabled along with the connectivity dialog. A service that stops the account mid-flow should leave the user on own_home_activate with "ERROR : ACCOUNT STOPPED" shown.